The firm list includes firm 0, which is not a real firm but the record that holds a new card's starting values. Users see and can open this placeholder, and it sits next to real firms in searches and in the record count. The list should show only real firms, whatever the search text.

Right now `ara` selects every row of tbFirma whose sKodu or sAciklama begins with the trimmed search text. It lists all firms when the text is empty, orders them by sKodu, and reports the row count in lbl_info. Nothing filters out nFirmaID 0. frm_Cari_Kart calls dataload(0) to fill a new card's defaults, so that row exists in the table, and the list shows it as if it were an ordinary firm. It also adds one to the "[Kayıt: …]" count.

I'll add `tbFirma.nFirmaID > 0` to the WHERE clause, ahead of the parenthesised OR, so it applies to both LIKE branches and to the empty-search case. I could instead hide the row on the grid side, but then the count would still be wrong, so the query is the right place. I'll also note in the summary comment why firm 0 is excluded. Other firm lookups may need the same filter and still need a look. A test should create a firm through the "Y" button, save it with "Tamam", and check that the list then shows exactly that code and no placeholder. It should also check that the saved firm gets its account-plan row, its class row and its description.